When a caller asks the clan component for a clan by id, it gets the clan back with no way to tell whether it came from the cache or from a fresh service read. Callers need that information, for example to decide whether to show possibly stale data or refresh it.

Today GetClan has three paths. If the requested id is the player's own Clan, it awaits ReloadClan. Otherwise it tries Cache?.Get. On a miss it calls ClanService.GetClan and adds the result to the cache. All three paths return a bare Clan, so where the data came from is lost. I want to return the clan together with a ClanOperationResult: Success for the reload and the service read, and CachedClan for a cache hit. I'll use a small result type for this rather than an out parameter, which doesn't work with async methods. I'm also not adding a separate "was cached" query, because that would be racy. The enum also fits how CreateClan already reports its outcome.

The return type changes, so every caller of GetClan has to be updated to read .Clan. Those callers still need a look. The own-clan path still reloads and still reports Success. A null cache still falls through to the service. Tests should pin down three things: a cache hit returns CachedClan without calling the service, a miss returns Success and fills the cache, and the player's own id always reloads.